MDataGridView, the grid with merged headers, merged cells and a bottom summary row, does not work when placed on a form. It shows no grid, and none of its grid events ever fire. Code that handles things like cell edits, clicks, validation, row changes or statistics updates through this control gets no calls. The control should host a working grid that fills its area. Its public events should fire whenever the matching grid events happen, with the sender being MDataGridView itself rather than an inner part, so existing handlers behave as they would on a plain grid.

MDataGridView derives from Control and wraps an inner grid, SpanGrid. It declares its own public properties, methods and events that mirror a DataGridView, such as CellValueChanged, RowValidating, SelectionChanged and UserDeletingRow, plus StatisticsChanged for the summary row. Nothing ever creates SpanGrid. Anything that touches it probably fails with a null reference. The declared events have no source, so subscribers never hear from them. The wrapper has a surface but no working core.

So the control needs a constructor. It creates an NDataGridView, assigns it to SpanGrid, docks it to Fill and adds it to Controls so it takes the whole client area. It then hooks each inner event to the matching outer one. Each relay is a lambda that raises the outer event with this as sender and passes the inner event args object through unchanged. The null-conditional invoke covers events with no subscribers.

I prefer relaying with sender set to the wrapper over two alternatives. One is writing custom add/remove accessors that forward subscriptions straight to SpanGrid. That is less code, but handlers would get the inner NDataGridView as sender. Any handler that casts sender to MDataGridView, or compares it to a field, would quietly break. The other is telling callers to subscribe to SpanGrid directly, which defeats the point of the wrapper. Relaying from one place in the constructor costs one closure per event, subscribed once for the control's life.

Passing the same args object through matters for cancelable and writable events. Setting e.Cancel in an outer handler for CellBeginEdit, CellValidating, RowValidating or UserDeletingRow has to stop the inner grid. Setting e.Value or e.FormattingApplied in CellFormatting, or e.Value or e.ParsingApplied in CellParsing, has to reach it too. Sharing the instance gives that for free. The riskier part is Enter, Leave, KeyDown, KeyPress and KeyUp. Those names exist on Control, and a derived class cannot raise a base event from outside it. That compiles only if MDataGridView redeclares them, probably with new. I still need to check those declarations. If the base Control.Enter and Leave also fire as focus moves into the child, subscribers to the base event could see different timing from those on the redeclared one. The constructor also runs in the designer, which should be harmless, since it only builds and wires the child.

Beyond this, every forwarded event must exist on MDataGridView with a delegate type that matches the inner event's args. Otherwise the relays will not compile. NDataGridView must actually expose and raise StatisticsChanged, and that still needs a look. The public properties and methods in the rest of the class should read and write through SpanGrid now that it always exists. Some other controls in the same batch get constructors in the same style, which keeps things consistent: MDatePart re-raises DateChanged with itself as sender, ButtonTextBox does the same for ExClick, and MDatePicker for DateSelected.

A test should construct MDataGridView and check that SpanGrid is not null, sits in Controls and is docked to Fill. It should subscribe to a few outer events, such as CellValueChanged, SelectionChanged and RowsAdded, then drive the inner grid. Each handler should fire once, with sender being the wrapper and the same args instance the inner grid raised. One more case should cancel UserDeletingRow or CellValidating in an outer handler and confirm the inner grid honors it. Another should check that an event with no subscribers raises no error.